In co-op, choosing an item for a slot of a conveyor chest only takes effect for the player who chose it. The other player still sees that slot as empty, so shared conveyor setups drift apart between the two games. A slot choice made on either side should show up on the other player's matching chest. Separately, if the host's game has a mod that raises stack sizes, the partner's game should use the host's stack sizes, so that stacks mean the same thing for both players.

Conveyor chests already get some co-op handling: placing one is sent as a world Add, and when a conveyor piece's data goes through RemoveWgoData its links are cleaned up afterwards. Picking a slot item on a chest goes through ConveyorChestSlotData.SetItemSlotId. Nothing sends that choice to the other player, so it stays local. I'll add a Harmony postfix on SetItemSlotId that hands the slot data to a handler on ConveyorLinks. Hooking the setter catches the choice wherever the UI makes it, which is better than patching the menu. The handler has to pick the matching chest on the other side and apply the choice there. Applying a received choice probably calls SetItemSlotId again, so the handler must not send it straight back. Its failures should go to CoopLog.Debug and never reach the game.

For stack sizes, the partner should use the host's values when joining. It should log how many item kinds changed and name each one with its old and new size, so a mismatch can be seen.

Tests. For slots, the partner places a chest and picks an apple. The host should receive "Joiny chose [apple] for a slot of conveyor_chest (" and its look panel should show "slots: Up apple, Down -,". The host then picks the next slot, and the partner's panel should show Up and Down as apple with Left empty. Slot order matters there. The look line can lag, so the test helper polls the chest's line for about ten seconds. For stacks, a made-up BiggerStacks plugin raises sticks from 20 to 50 on the host, and the partner must log "1 items changed here (stick 20 -> 50)".